On the scale-management form, clicking the delete button before any category is picked in the lookup makes the handler throw. It should do nothing instead. No error should appear, and the stored categories and their factors should stay as they are.

Right now simpleButton1_Click in Form1 opens a HeartDiagnosisEntities context and calls lookUpEdit1.EditValue.ToString() to get the id. EditValue stays null until the user picks a category, so that call throws a NullReferenceException, and the delete path never gets as far as looking up the QuestionCategory. The existing comment already says this. I will return just before the id is read, inside the context's using block, when EditValue is null and change the comment to match. I could fall back to an empty-string id and let FirstOrDefault find nothing. But then the code would depend on the lookup and on whatever later steps do with a null category, which I'd still have to check. An explicit early return is clearer.

The test seeds one patient and one scale, C1, with its factor C1F. It creates Form1 and asserts that lookUpEdit1's EditValue starts out null. Then it calls the private click handler through reflection. It should pin down two things: the handler doesn't throw, and a fresh context still holds exactly C1 and C1F.